The core rules test reaches into a private static method of ConfigurationManager by reflection to check terrain limits. That ties the test to an internal name and signature. The test should check only the configuration values that ConfigurationManager exposes publicly.

Right now the configuration test calls the non-public static GetTerrainLimits through GetMethod with BindingFlags.NonPublic | BindingFlags.Static and compares the result with Vector4(0.0078, 9.7578, 0.0078, 9.7578). If that method is ever renamed or its signature changes, the test does not fail at compile time. GetMethod would probably return null and the test would crash at runtime, even though nothing a user sees has changed. I could make the method public or internal so the test compiles against it, but that would change the production surface just to serve one test.

So I'm dropping that assertion and the System.Reflection import, which nothing else in this file seems to use. I'll confirm that before removing it. The remaining assertions still pin down the public configuration: initial rotation, near plane, TabCoord, and the terrain paths resolved against kiosk.Root. The other test files are being tidied alongside this, for example through the shared Kiosk helpers.